The UI, home and report test classes each start their own main Looper thread with Forms initialised, and the devices host may start yet another. A test run should have a single app main thread, as a phone does, so that Forms layouts never run side by side on two Looper threads.

Right now UITests keeps a static Lazy that sets HostDataFolder to its own temp folder, starts a background thread, calls PrepareMainLooper, runs Forms.Init and then loops. OnMain awaits that and posts the work to the MainLooper. HomeTests has a near copy of this. ReportTests has one too, but it returns early if a MainLooper already exists. The devices host has its own branch that starts a bare Looper when MainLooper is null. How things end up depends on which class runs first, and the ones without the null check will prepare a second main looper. Two Looper threads would run Forms layouts at the same time.

I'll put this in one shared static MainThread in the test assembly. It keeps the MainLooper null check and exposes Started and Run. Every class's OnMain then becomes a one-line call to MainThread.Run. The devices host calls MainThread.Started.Wait() and drops its own Looper setup and the Android.OS import. It still sets its own HostDataFolder and creates its own Activity. A test should check that all OnMain calls, from any class and in any order, run on the same thread.